Function entities misreport their edit state. Assigning a string property the value it already holds, after any truncation, still raises column-changing and changed events and marks the entity modified. Cancelling an edit discards the FunctionDetailCollection and RoleFunctionCollection child collections, which come back empty. Copy() always returns an entity marked unchanged, whatever the state of the source, so a copied new or modified entity loses its pending-save status. Change tracking and data binding should reflect real changes only. Cancel should keep children. A copy should carry the source's state.

Today the string setters (FunctionName, Description, FunctionType, ProcessType) truncate the incoming value to the column length: 255, 255, 3 and 1 characters. They then call OnColumnChanging and write entityData without checking whether anything changed. A binding layer that pushes the same value back on every refresh therefore fires change notifications and probably marks the entity dirty for no reason. I'll add an equality check after truncation and return early when the stored value already matches. It has to come after truncation. Otherwise assigning "Report" to a FunctionType that holds "Rep" would look like a change even though the stored result is the same. String == on nulls handles the nullable Description, FunctionType and ProcessType correctly.

BeginEdit snapshots entityData with Clone(), which copies only scalar fields, and CancelEdit swaps the snapshot in wholesale. That is why the child collections vanish. Making Clone deep-copy the collections would change Clone's meaning for every other caller and would restore stale collection instances. The smaller fix is to move the current FunctionDetailCollection and RoleFunctionCollection references onto backupData right before the swap, so cancel restores the scalars and leaves the children alone. The comment in BeginEdit needs to say this instead of promising empty collections.

Copy() builds the new entity through the setters and then calls AcceptChanges, which forces it to unchanged. The simplest way to keep the source's state is to assign copy.state = this.state after AcceptChanges. Skipping AcceptChanges would leave whatever state the setters produced, which is not the same as the source's. The old comments describing the copy as always unchanged become wrong and should go. The copy still won't carry child collections, but that is out of scope here. I should check that assigning state directly doesn't bypass any notification that callers rely on.

Tests should cover several cases. Setting a property to its current value raises no PropertyChanged or column-changing events and leaves an unchanged entity unchanged. Setting FunctionType to a longer string whose first 3 characters match the current value is also a no-op. Null-to-null on Description is a no-op. A BeginEdit/CancelEdit cycle keeps items added to both child collections and reverts scalar edits. Copy() of a modified or added entity reports that same state.